The Game5 table screen needs two per-frame behaviours. The jackpot figure should refresh periodically, but not every frame and not for root objects whose name ends in "v". During the card-check phase, a localized countdown should appear. Without these, the jackpot goes stale and players get no time cue.

The root class already holds mCountAllTime, mCountSubTime, and a countdown end time. It has localization placeholder keys for move history such as {CARDTYPE}, {FEE} and {GAMENUM}. It has nothing to throttle jackpot requests, and no placeholder for the check-card time string. I'm adding an Update loop in the other partial. It calls LobbyManager.RequestJackpot at most once every 10 seconds, gated by a float timestamp compared against Time.time. It skips root objects whose name, lowercased, ends in "v". The loop also fills the check-card text by replacing a {TIME} token in the localized string.

In this file I only add the CHECK_CARD_KEY_TIME constant, next to the other placeholder keys, and the mNextQueryJeackPotTime field. That field starts at zero, so the first frame fires a request right away.

For the countdown, the text is set only while time remains and the remaining time minus mCountSubTime is at most mCountAllTime. Otherwise the text is cleared. A test should check the 10-second spacing between jackpot requests, the name exclusion for names ending in "v", and that the countdown value is the ceiling of the remaining time.